VIN validation is supposed to reject a VIN that is one character repeated throughout, such as all "A"s. Today such VINs pass unless they are all 1s or all 0s. Also, if the configured VIN size cannot be read as a number, the expected length becomes zero and every VIN fails. Both cases need fixing.

Both validation paths first check that the length equals vinSize and that the VIN is not the all-ones or all-zeros string. They then run a regex meant to catch one repeated character. That pattern is one captured character followed by seventeen backreferences, so it needs eighteen identical characters. A seventeen-character VIN can never match it, and the check never fires. I'm dropping one backreference so the pattern spans seventeen characters. I'm keeping the explicit backreference form so the two copies stay alike. If vinSize is configured to less than 17, this check still won't fire, because the pattern stays fixed at seventeen characters.

In the config loader, Int32.TryParse writes zero to vinSize when feature.CustomData isn't numeric. From then on every length check fails. I'll fall back to 17 when parsing fails. When the feature is missing entirely, vinSize keeps whatever it held before. Tests should confirm that "AAAAAAAAAAAAAAAAA" is rejected, that a normal VIN still passes, and that non-numeric CustomData leaves vinSize at 17.